The full-advance suggestion in the order detail payment flow decides whether an advance is already recorded by checking each payment's kind directly. Whether a payment counts as an advance should be decided in one place, so this check agrees with the rest of the payment logic.

Today, in OrderDetailViewModel, the full-advance suggestion is offered only when all of these hold: the order is not Completed, no existing payment is an advance, there is a missing advance above zero, and the advance percent is below 100. The "no advance yet" part is decided by comparing each payment's Kind with PaymentKind.Advance inline. That spreads the meaning of "advance" across call sites. If the payment type already answers this itself through an IsAdvance property, this view model should ask that property instead of repeating the comparison. I still need to confirm that IsAdvance exists on the payment type and what it returns.

The fix is to switch the predicate inside _payments.Any to IsAdvance and leave every other condition exactly as it is. One thing needs a look. If IsAdvance covers more than Kind == Advance, for example refunds or corrections of an advance, the suggestion may disappear in cases where it used to appear. A test should pin the ordinary behaviour. For an open order with only non-advance payments, a positive shortfall and a percent below 100, the suggestion appears. Once a single advance payment exists, it no longer appears.